Resolving a colour from an Android resource id goes through a services helper class, which reads awkwardly at each call site. The red and green chart level colours are named by hue rather than by meaning. Both should read naturally, and every resource-to-colour lookup should keep returning the same colours.

Today this converter's Convert passes the resource id from GetColorId into ColorHelper.GetColorByResourceId. GetColorId unboxes the value as LevelColor and maps Red to c_red, Green to c_green and Khaki to c_khaki. As its comment says, the unboxing throws for null or for any other boxed type, and I leave that as it is. I want the lookup to be an extension on the int resource id, so a call can read either as a plain static call or as Resource.Color.x.ColorFromResourceId(). In this file I keep the static form so the call matches how Convert reads now. I also rename the switch cases to NegativeAccent and PositiveAccent, so the enum states intent and a theme can change the hue without the names going stale. The resource ids each case returns stay c_red and c_green.

The enum rename in the shared view-model code has to land at the same time. Every LevelColor user needs checking. The same move to the extension covers the bindings, trade buttons, chat bubbles, watchlist rows, notifications, hyperlink spans and other converters that currently call ColorHelper. The Services using probably stays wherever other members still need it. A test should pin down that NegativeAccent yields c_red, PositiveAccent yields c_green and Khaki yields c_khaki. It should also check that the resolved colour matches what the old helper produced.